The admin user validation and the page-data builder both hard-code property IDs 618 and 622 for the admin user name and login password. The two places have to agree, and nothing ties them together. One local in the face-camera mode check is also named as if it held an alarm mode, when it holds the selected camera type. These should read clearly and stay consistent.

Today the validation switch checks row 228 (user name 1) with recProp.CheckValue(618, …) and row 231 (login password 1) with CheckValue(622, …). Elsewhere, GetPageData_PageUserAdminSetupView pairs 228 with 618 and 231 with 622 in its items table. If one side is ever edited alone, validation will check a different property than the page reads and writes, and no error will point at it. I will name the two kinds once, as KindAdminUser and KindAdminPass, and use those names in both places. The values stay 618 and 622, so behaviour does not change. The other IDs in that table (636–639) I leave as literals for now. They appear only in that one place among the lines I am working with.

In the face-camera support check, the local _camAlmMode receives property 488, which the comment says is the selected camera type. It is then compared to 0 and passed to CamData.Convert_NormalCamToFaceCam. The name suggests an alarm mode and invites misuse, so I rename it _selCamTypes. The logic stays the same: it returns false for 0 or for a type with no face-camera counterpart. I need to confirm the new constants are declared where both classes can see them. A test should pin that rows 228 and 231 still validate against 618 and 622. It should also pin that the page data still maps those rows the same way.